When the device returns its date and time, the host replies by sending another date-time request instead of acknowledging the reply. This can make the device keep resending or stay out of step with the host. Acknowledge the received date-time packet properly before returning the UTC time.

Right now, when the read loop gets a DorlerenDateTimePacket, it calls WritePacket with DorlerenCommandPacket.RequestDateTime(LinkProtocol, CommandProtocol), which is a fresh request. The protocol probably expects an ACK that names the packet just received. Sending a request here likely prompts the device to answer yet again, leaving an unconsumed date-time packet in the stream for later reads. The fix is to build an acknowledgement by hand on a DorlerenPacket: header, the 0x06 ACK ID, a length byte of 0x02, the received packet.PacketID, a 0x00 pad, then checksum and footer. Only then do I return dateTimePacket.UtcDateTime.

I build it inline rather than reaching for an acknowledgement helper, since none of the names used here looks like one. If other places ack the same way, that pattern could later move into a shared helper, which still needs a look. A test should check that the bytes written after a date-time reply are exactly that ack frame, carrying the received PacketID, and that the returned time is unchanged.